The port-slot control repeats the same awkward expression in several places to decide whether the port combo box can be used: it compares a bool to true and then turns the result into false or true with a ternary. The progress-bar update also casts a brush it probably does not need to cast. This clutter makes the enable rule hard to read and easy to get wrong when edited. I want these spots written plainly, as part of a wider cleanup of redundant bool and cast code across the project, with no change in how the UI behaves.

Right now every place that refreshes the slot's controls sets cboPorts.IsEnabled with `Board.sPort.IsOpen || isLock == true ? false : true`. C# applies `==` first, then `||`, then the conditional, so this reads as "disabled when the port is open or the slot is locked, otherwise enabled." The same text appears in the port-state handler, in the download path, and in three Dispatcher.Invoke blocks, so it has been copied around. The progress update also writes `(Brush)brush` into prbStatus.Foreground.

I will write the rule as `!(Board.sPort.IsOpen || isLock)`. It keeps the exact truth table: open or locked means disabled, and both false means enabled. I prefer it to splitting the rule into two negations or adding a helper property. The expression is short, its intent is plain, and it sits next to `btnDownload.IsEnabled = !Board.sPort.IsOpen`, which already uses the same style. One assumption needs checking. Dropping `== true` only compiles if isLock is a plain bool. If it were a nullable bool, the comparison would be doing real work. The same goes for the brush: I need to confirm the brush variable is already typed as a Brush before removing the cast, or the build will fail.

This is part of a broader pass. Elsewhere in the project, `cond ? true : false` is being reduced to `cond`, and casts on values that are probably already bool are being dropped. Redundant pre-assignments of out parameters and temporary buffers in the serial send/receive helpers are also going. Each of those needs the same check that types line up and no behavior shifts. For the out-parameter changes, I should check what the receive helpers leave in rxd when they fail.

A test should cover all four combinations of port-open and isLock and assert that cboPorts is enabled only when both are false. It should check this after a port state change, after a download finishes, and after a download fails, because each of those paths sets the flag. A quick check that the progress bar still takes the passed colour would cover the brush change.